Search-match highlights are placed wrongly in two situations. When the text before or inside a match contains a ligature or a character outside the Basic Multilingual Plane, such as an emoji, the highlight drifts away from the matched text, or the highlighting can fail outright. On displays scaled above 100%, the highlight boxes come out the wrong size compared with the text they cover. Highlights should sit exactly over the matched characters for any text and at any display scaling, because a misplaced highlight makes search results confusing.

The loop that builds each highlight adds up advances by indexing `glyph.glyphRun.AdvanceWidths` with a character index, both for the running `width` before a match and for `rectWidth` across it. `AdvanceWidths` has one entry per glyph, not per character. When a cluster maps several characters to one glyph (a ligature, or a surrogate pair drawn as one glyph), the indices fall out of step. Later widths come from the wrong glyphs, and near the end of the run the index can go past the array. The run's `ClusterMap` connects characters to glyphs, so I will add a helper that takes a character index. A character that shares its cluster value with the one before it returns zero. The first character of a cluster returns the sum of the advances from its first glyph up to the next cluster's first glyph, or to the end of `AdvanceWidths` for the last cluster. A null `ClusterMap` means a one-to-one mapping, so the helper then falls back to direct indexing.

The second problem is the coordinate space. Today the rect's origin goes through `PointToScreen`, but its width and height stay in the run's own units. Screen coordinates are device pixels, so at any scaling other than 100% the size no longer matches the origin. Any other transform on the visual is also ignored. I will build the whole rect, inflation included, in run units from `new Point(width, 0)`, and map both its top-left and bottom-right corners through `PointToScreen` only when I add it. Scaling one corner and the size by hand would cover DPI but not other transforms. The resize code elsewhere gets a similar device-versus-DIP correction.

Tests should cover an "fi" ligature and an emoji placed before a match and inside a match, checking the left edge and width against the glyph positions. They should also cover text with no cluster map, and a highlight at 150% scaling, where both corners must scale together.